When a two-line headline is followed by a one-line headline, the first article loses its last line of body text. The reverse order probably pulls the next headline's first line into the body. Each article should show exactly its own body, however long the next headline is.

Right now blkLine is set while building the headline. If the line two above the marker is blank, the headline is one line; otherwise it is two. That same value is then subtracted from the next marker to get contentLength. The headline lines being cut off are the next article's, though, not the current one's. So when the line counts differ, the length is off by one. With "Talks on water / between neighbours" followed by "Haze returns", 2 is subtracted where 1 is needed, and "A deal is near." is lost.

I will recompute blkLine just before contentLength. It uses the same blank-line test, applied at titlesLoc[val + 1] minus 2 instead of at loopLine. I keep the earlier assignment, because it still records how many lines the current headline takes, and I reword its comment so it no longer claims to set the length. The existing code already indexes titlesLoc[val + 1], so the next marker is probably always present, but that is worth a look for the last article. A test should load a two-line headline followed by a one-line headline and check that both body lines appear.